In BuffController, the per-affect value array is sized with a bare number (102) instead of the size of the affect-code enumeration. Several checks also test a buff's style against the literal 0 rather than the named calculation style. If affect codes are added, the array can end up too small and indexing will fail. The zero comparisons also hide what they mean. The array size should follow the affect-code set automatically, and style checks should name the calculation style. Behaviour should stay otherwise unchanged.

Today m_BuffAffectData is allocated as new long[102]. The neighbouring m_CharDisable array is already sized from (int)eBuffCharDisable.eMAX, so the enum-sized pattern is established right next to it. The affect data is probably indexed by eAffectCode values. A hard-coded 102 only stays correct while eAffectCode happens to end at 102. Adding a code past that would throw out of range, and removing codes would leave slack nobody notices. Sizing it as (int)eAffectCode.eMAX ties the length to the enum. I should still confirm that eAffectCode has an eMAX member and that all indexing goes through enum values below it. If eMAX currently differs from 102, the array length changes, and any loop that iterates to a literal 102 would need checking.

Three places compare m_eBuffStyle to 0: the delete-condition loop that resets m_fTicTime, the pool-return routine, and the passive-lifetime branch in the turn update. A comment in the pool routine already says a style of 0 is the calculation style. The else-branch right next to it compares against BuffData.BUFF_STYLE.BUFF_STYLE_REACTION by name. So the consistent fix is to compare against BuffData.BUFF_STYLE.BUFF_STYLE_CALCULATION. This only preserves behaviour if BUFF_STYLE_CALCULATION is in fact 0, and I need to verify that in the enum before switching. I could instead add a helper such as IsCalculation, but that is more than three comparisons call for.

No other callers should need changes. A test should cover three cases. A calculation-style buff is still returned to m_pBuffPoolCalculation. Its tick time is still cleared on delete conditions, including logout. A passive calculation buff still keeps its lifetime untouched in the turn update. Writing to the highest affect code should also not overflow the array.